When the change-PO-payment form opens an existing payment, the payment-type handler skips nearly all of its work. The "Max Liquidatable" label and the editability of the payment and liquidation boxes are therefore not set for the type shown. Those boxes can also become editable even when the form is set to keep payment fields disabled. The shown amounts must stay as stored, but the label, the editability and the batch rules should match the displayed type.

Right now the handler enables qtbPayment and qtbLiquidate, and then, inside the Try, exits at once if _displayingData is set. That early exit is meant to stop the stored liquidation and payment amounts from being overwritten. It also skips computing _maxliq, updating qlMaxLiq, setting Editable for the C, F and other branches, and the batch-environment block that follows. So a displayed record can show stale or missing max-liquidatable text, and its boxes can be editable when the type forbids it.

I will drop the early exit and guard only the writes. Clearing qtbLiquidate, filling it with the formatted _maxliq for C and F, setting qtbPayment to "0", and calling ValidateNumericFields under _fillOutAmt all run only when the user picks a type, not while data is being displayed. Everything else now always runs. In the same pass I make the F branch and the default branch respect AlwaysDisablePaymentFields, which the form probably sets elsewhere. Before, those branches set qtbPayment.Editable to True unconditionally, and the default branch also ignored that setting for qtbLiquidate on top of _cannotChangeLiq. The C branch already makes both boxes read-only, so it needs no such change.

MaxLiquidatable() now also runs during display, and I still need to confirm that it has no side effects there. A test should open an existing type-C payment and check that the stored amounts survive, that the label shows the max, and that both boxes are read-only. It should also check that picking a type afterwards still refills the amounts, and that with payment fields forced off, types F and other stay read-only.